The seal-picture lookup in the web controls still parses the plugin's reply with the Epsoft JSON library. The rest of the project is moving to one shared JSON library, Newtonsoft.Json, so this spot should do the same. Until it does, the build keeps depending on an extra library.

Right now the code calls web.GetAllSealPicB64() and hands the result to Epsoft.Json.JsonConvert.DeserializeObject. It casts the result to an Epsoft JObject, takes "iconData", converts it to a string and re-parses it as an Epsoft JArray. Other files in the project are switching their Epsoft and Calletro JSON references to Newtonsoft.Json, and this fully qualified call would keep Epsoft alive. I'll swap the qualified names to Newtonsoft.Json and Newtonsoft.Json.Linq rather than add a using directive. The line is already fully qualified, and adding a directive could clash with other names in the file.

The behaviour should stay the same. A missing "iconData" key or bad JSON still throws, and the existing catch still returns "". The ToString-then-Parse round trip stays as it is. Project references probably still need a look so the Epsoft assembly can be dropped. A test should feed a valid reply with an iconData array, a reply without the key, and malformed JSON. It should confirm the parsed entries in the first case and "" in the other two.